The VPN proxy device code has accumulated names and small forms that mislead readers. A variable called `colon` holds the index of a dot. Route parameters are called `routeIp4` even though routes may be IPv6. A flag is named after "Sdd" rather than the SDP proxy. The DNS fallback check uses a bitwise `&` where a logical and is meant. Type names switch between `String` and `string`. A constant is interpolated into a log message for no reason. I want these tidied so the code says what it does, with no change in behaviour.

This is a readability pass over the proxy VPN device, and the bar is that runtime behaviour stays exactly the same. In the DNS setup in Redeploy, the IPv6 branch of domain parsing calls `domain.IndexOf('.', prefixLen)` and stores the result in `colon`. It then uses that index to split the server IP from the domain. The name suggests it looks for ':', which is misleading in code that is parsing IPv6 addresses. I'll rename it to `dot` and leave the logic alone: same index, same two substrings, same `dnsRewriterDomains.Add(domain)`.

The fallback DNS condition reads `appliedDnsServers.Count == 0 & searchDomainAdded && _ip4 != null`. Because `&` binds tighter than `&&`, this groups as `(Count == 0 & searchDomainAdded) && _ip4 != null`. Both operands of `&` are plain booleans with no side effects, so switching to `&&` only adds short-circuiting. The result is the same. It is worth fixing because a single `&` next to `&&` looks like a typo, and the next reader may "fix" the grouping the wrong way.

The four route methods, AddSiteRoute, AddSiteExcludedRoute, RemoveSiteRoute and RemoveSiteExcludedRoute, take a parameter named `routeIp4`. They split it on '/' and hand the parts to the native proxy. Nothing in them limits the input to IPv4, so the name is just `route`. The log messages interpolate the same value, so their output text does not change. One thing I still need to check: any caller passing the argument by name (`routeIp4:`) would stop compiling. The parameter names declared on `IVpnDevice` should probably match as well.

The smaller items are similar. In the status update, the foreach deconstructs into `key` and `value` and then copies them into `siteName` and `statusResult`. I'll deconstruct straight into `siteName` and `siteStatus` and assign once. `waitSddProxyRunning` becomes `waitSdpProxyRunning` to match `SdpProxyWrapper`. The SSL retry warning interpolates `{5}`, which is a constant in braces. Writing `5` literally produces the same string, but the bound stays duplicated against `failures <= 5`. I'm deliberately not pulling that into a named constant in this pass. Where I touch a line that has `String` as a keyword type, in SetSiteStatus arguments, SendTo's `msg` and `appliedDnsServers`, I'll use `string`. I'm not sweeping the whole file, to keep the change reviewable.

The same spirit applies to the sibling site class. There, the `Handle` lambda reuses `e` and shadows the caught exception, so I'll rename it `inner`. The gateway picker's `ub` becomes `minAppsUnhealthy`, and `buf2` becomes `unpacked`. The bare `+ 1` in the routes offset, which is the compression byte, gets a named header-size constant, which probably has to equal 1 to keep the offset unchanged.

For tests, since nothing should change, I'd pin current behaviour rather than new behaviour. A route string like "10.0.0.0/8" or an IPv6 prefix should reach the native call as address and prefix with the site id. The fallback DNS server should be added only when no DNS server was applied, a search domain was added and `_ip4` is set. IPv6-form entries in the domain list should yield the same server IP and domain split as before. The SSL retry warning should keep its exact "Attempt n/5" text. A full build also confirms that no named-argument callers broke.